In the part of Texto2FondoPDF that reads the configuration file and prepares the temporary copy of the PDF, two local variables have misleading names. The XmlReaderSettings object is called OS, which says nothing about its purpose. The string holding the path of the "Temporales" folder is called filename, though it is a directory, not a file. Anyone reading or changing this code can easily confuse it with the PDF path or the temporary file name. Both should get clear, Spanish names that fit the rest of the code. Behaviour must not change.

The code builds an XmlReaderSettings instance named OS. It sets IgnoreComments and IgnoreWhitespace on it and passes it to XmlReader.Create along with args[0]. That produces reader_configuracion, which loads XmlDoc_configuracion. Later it builds a string called filename: the current directory plus "/Temporales". It checks that path with Directory.Exists, creates it if missing, uses it as the prefix of Ruta_Temporal, and prints it in the debug message that announces the temporary file name. Nothing is wrong at runtime. The only problem is that the names mislead. OS means nothing, and filename suggests a file when the value is a folder. That is confusing right next to Ruta_Temporal and the pdf path.

I'll rename OS to settings_configuracion, which matches reader_configuracion and XmlDoc_configuracion. I'll rename filename to carpeta_temporal, which says what it holds and follows the Spanish naming already used nearby (Ruta_Temporal, numero_modif). I'm keeping the change to pure renames. I am not folding the settings into an object initializer or switching the path building to Path.Combine. Either would be a reasonable cleanup, but Path.Combine could change the separator in the resulting path. I don't want any behaviour change mixed into a naming fix.

Each variable has to be renamed at every use. For the settings that means the two property assignments and the XmlReader.Create call. For the folder path it means the Exists check, CreateDirectory, the Ruta_Temporal concatenation and the debug log string. Missing one would not compile, so the compiler will catch any gap. The names filename and OS might also be reused later in the same method for something else. I still need to check that, so the rename doesn't capture or collide with another variable in the same scope.

A test only needs to confirm that nothing changed. The configuration file should still load with comments and whitespace skipped. The "Temporales" folder should still be created when it is missing. The temporary PDF path should keep the same format, and the debug message should keep the same text.